The debug assertion that checks a Control expression for the form ActionList ( ... ) almost never fires. A malformed expression passes as long as any single part looks right. The assertion should fail whenever the text lacks that form, so debug builds flag bad input.

The expression is split into tokens with App.SplitExpressionString, and App.DebugAssert then checks them. Its condition joins the checks with ||: more than 3 tokens, or the first token is "ActionList", or the second is "(", or the last is ")". Any one of these is enough, so an expression like "ActionList(" of two tokens still passes. The condition also says Count > 3, yet the comment right below says "ActionList()" splits into 3 tokens and is valid. The if statement that follows tests for malformed input as the exact negation: Count < 3 or any token mismatch.

I want the assertion to be the logical complement of that if. So I switch to Count >= 3 and join every check with &&. I keep the runtime if as it is. A test should show that "ActionList()" raises no assertion, and that wrong first, second or last tokens each trigger it. Input under 3 tokens should be caught by the Count check before any index is read.